The routine that builds fire-text and fire-hatch layers from the "ZLSZ" dictionary record carries clutter that makes it harder to read and maintain. It allocates a result buffer only to overwrite it, keeps a counter that is incremented and never read, opens each layer's linetype record for reading and then ignores it, and repeats casts that change nothing. The two branches also refer to the layer id field in different ways. I want this cleaned up so the two branches read alike, with no change in which layers are created or how they are styled.

The method first checks that the "ZLSZ" named dictionary exists. It then reads the Xrecord into a fixed block of 8 values per entry and walks 74 entries. Entries marked "消防文字" or "消防填充" produce a layer with an RGB or index colour, a linetype and a line weight. Along the way it does several things that have no effect. It creates a new ResultBuffer and at once replaces it with the result of GetXrecordinDictionary, so the first allocation is thrown away. It keeps cscs, which both branches increment and nothing reads. After assigning the linetype to the layer record, each branch fetches that linetype as a LinetypeTableRecord into sax, and sax is never used again.

My plan is to take the array directly from GetXrecordinDictionary("ZLSZ").AsArray() and to drop cscs and both sax reads. The sax read is the only one that touches the database. It opens an object ForRead whose id was just taken either from the linetype lookup or from acLineTypeTbl["Continuous"], so it should always resolve. Even so, I need to keep in mind that if that GetObject ever threw, the surrounding catch would return false. Removing it is therefore behaviour-neutral only in the normal case. I am fine with that, because the read never served a purpose.

The casts are noise. color is already a Color, so (Color)color does nothing, and Color.FromColorIndex already returns a Color. I am fairly sure ColorIndex is already a short, which makes (short)color.ColorIndex redundant too. Before dropping that cast I will check the property's type against the FromColorIndex overload, because if ColorIndex were wider, removing the cast would break the build rather than change behaviour. I am keeping the path that turns RGB into an index colour. The comment says the RGB colour is reduced to the index the Color reports, and I am not changing that meaning here.

The text branch writes BaseClass.layerId and the hatch branch writes layerId. I want both to use the unqualified layerId. The hatch branch already compiles with the bare name, so layerId is reachable from this method. Probably it is inherited from or declared in BaseClass, but I need to confirm that both names refer to the same field and not to a local or a shadowing member. If they differed, code elsewhere that reads BaseClass.layerId after the text branch runs would see a different value.

I am deliberately not folding the two near-identical branches into a shared helper, even though the duplication invites it. The branches differ in their comments and possibly in small details of the line-weight handling further down. Merging them is a bigger change with its own risk, and this pass is meant only to remove dead code and align the two branches. The fixed 74 × 8 indexing and the reliance on the catch for short records stay as they are.

Nothing outside this method needs to change, since no signatures move. A test should run the method against a drawing whose "ZLSZ" record holds a mix of text, hatch and other markers, with both colour-flag values and a missing linetype that falls back to Continuous. It should assert the same layer names, colours, linetypes and line weights as before, and the same return value. It should also check that a record too short for the loop still returns false and that a drawing without the dictionary is left untouched.